In the package installer, the variable that holds the user's reply to the "Installation folder does already exist. Overwrite?" prompt is called `routineAnsw`. That name is unclear and misleading. It should say plainly that it is the user's answer, so the overwrite branch is easier to read and maintain. Behavior must not change.

When the destination folder `pkgInfo.DstFolder` already exists, the installer defaults a local `UserAnswerYN` to Yes. If a `UserQuestion` callback is set, it replaces that default with the callback's result, then switches on it. In the Yes case it logs "Clearing installation folder". The local is named `routineAnsw`, which suggests the answer comes from some routine rather than from the user. I want to rename it to `userAnswer` at its declaration, its assignment and the switch. The name then matches `UserQuestion` and `UserAnswerYN`.

This is a pure rename of a method-local variable, so nothing outside this block can depend on it. Nothing else needs to change. I'm leaving the `string.Format` call as it is, even though its format string has no placeholder for `DstFolder`. Fixing that would change the message text and falls outside this change. No new test is needed. Existing tests of the overwrite prompt's Yes/No paths, including the default Yes when no callback is wired, should pass unchanged.